The phone test harness can't yet cover login, sign-up, startup with a saved session, or the pending-update prompt. There is no way to restart the app on the same phone keeping its stored properties, to read a single saved session value, to read a list's rows as objects, or to open a page the app never navigates to itself. Also, a test that passes a seed modifier gets an empty seed, so it can't tweak the backend data.

The seed bug is in the constructor. It writes with `File.WriteAllText(seedFile = Path.GetTempFileName(), seed(File.ReadAllText(seedFile)))`. C# evaluates arguments left to right, so `seedFile` already points at the new empty temp file when `ReadAllText` runs. The callback therefore gets an empty string instead of the contents of `seed.json`. I'll read and transform the original file into a local first, and only then point `seedFile` at the temp file and write to it. That is what lets the update-prompt test swap `versaoAtual` in the seed.

To restart, `Phone` can't stay readonly. I'll dispose the current phone, build a new `Phone.Phone` on the same `Properties` path, and call `Liga()` again, so startup sees the saved session. I need to check that `Liga` does nothing that only makes sense once. A fresh `Celular` would not work here, because it creates a new properties file and a new backend. I'll also add three small helpers:
- one that pushes a page through `Phone.Top.Navigation`, the way the app's own navigation would;
- one that casts a `ListView`'s `ItemsSource` to typed rows;
- one that reads a key from the properties JSON.

A missing key should come back null, so a test can assert that a failed login leaves no token. The tests should pin down that a saved session skips the login page after a restart, and that a seeded version change triggers the update alert.